The request-closing code no longer lines up with the modules it calls. The Scania check that decides whether a request's services and parts may still be changed receives the invoice situation only as text, and the check for requests with a revision type uses a name the solicitation module no longer offers. Both need to match again so the project builds and these rules keep working as before.

When encerrarOsSolicitacao is set, the code calls ofiParametroModulo.PermiteAlterarSolSerPecScania. It passes solicitacao.SituacaoNf.ToString() in two argument slots, then "Solicitação" and the transaction. Later, when a contact's revision type is above zero, it asks ofiSolicitacaoModulo.PossuiSolicitacaoComTipoRevisaoServico whether any request of the contact carries a revision type. If one does, it throws the BeltaroException with status 412. The solicitation module now exposes this lookup as ExisteRegistroTipoRevisaoServico, and the other callers in the cancel and delete paths switch to that name. I rename the call here too, keep the same arguments and the transaction, and leave the message and status unchanged.

For the Scania rule I call the class's own PermiteAlterarSolSerPecScania. It takes SituacaoNf in its typed form first and the string form second, so it can compare the value itself instead of parsing text. That overload has no transaction argument, so the check probably reads outside the open transaction. I still need to confirm it cannot miss rows written earlier in this same operation. A test should close a Scania request in each invoice situation and confirm it is allowed or refused as before. It should also confirm the 412 error still appears when the contact has a request with a revision type.